Two text-box assignments in the i8093W read-counts window use string interpolation where nothing is interpolated: the library date label wraps a single call, and the firmware field wraps a plain "--" literal. Simplify them so they read clearly, with the displayed text unchanged.

The library date label is set from an interpolated string that holds only pac8093W.LibDate(). The firmware field gets "--" through an interpolated literal with no placeholders when init fails. Neither interpolation does anything except make the reader wonder whether formatting was meant. Library_ver_txt does need interpolation, because it applies the X4 format to LibVersion(), so I leave that one alone.

For the date, I can assign LibDate() to Text directly only if it returns a string. Since the direct assignment has to compile, it probably does, but I still need to check the wrapper's declaration. If it returned something else, the interpolation would be hiding a ToString call, and removing it would break the build. Turning $"--" into "--" is an exact equivalent. The else branch's odd indentation stays as it is for now. No other code needs to change. The only check is that the date and "--" still show up in the UI as before, including when init fails.